In HospitalAnalyticsContainer, the counter increments in IncrementDailyLoginStreak and IncrementPurchaseCount take a confusing detour through a throwaway dictionary and oddly named aliases. They should read as a plain increment of the existing entry, so the analytics code is easier to follow and review, with no change in behaviour.

When the key already exists, both methods build a new empty Dictionary that is never used, point a variable named xD at the real dictionary, then point tmp at that same dictionary too. The increment itself reads through tmp and writes through xD, but both refer to DailyLoginStreaks or IAPValidationResults. So the outcome is already correct. The only cost is a wasted allocation on every call that finds an existing key and code that suggests a copy is being made when none is.

I'll write each branch as a direct read and write on the field itself. That keeps the ContainsKey check and the else branch that sets the count to 1, so first and later increments behave exactly as they do now. I'm not folding it into a TryGetValue, to keep the edit small. A test should pin down both paths for each method: a new key becomes 1, and an existing key goes up by one.